The shop daily item code, like many views around it, is full of explicit casts that do nothing: integer values cast to int, and shop-type fields cast to the type they already convert to. This clutter hides intent. It should be cleaned up without changing what players see or what gets sent.

In the daily-config branch, dayTotalLabel is built from iBuyCountLimit minus iBuyCount over iBuyCountLimit, and each part is wrapped in an (int) cast. storeType, iPriceType and buyType are filled from chStoreType, chPriceType and chShopType through (int) casts as well. These fields are probably small integer types. If so, the subtraction already produces an int, and assigning them to int fields is an implicit widening. The casts therefore change nothing. Dropping them gives the same values and the same text, for example "3/5" for a limit of 5 with 2 bought. If any of these fields turns out to be a type that cannot widen implicitly to int, the compiler will reject the assignment. So I do not need a runtime check for that case.

Negative sbyte values widen with their sign kept, just as the explicit cast kept it. I am applying the same cleanup to the sibling shop views and utilities: HandleBuyReq arguments, the weekly view, the tips manager's +100 VIP offset, and the download size math. Those places keep only the casts that actually narrow, force a float, or turn an enum value into an int. A test should pin down that the remaining/limit label text, the shop and price type values, and the buy request arguments stay identical to before.